The guild member test does not yet cover two paths a guild member uses. Nothing checks that a player's profile opens from a row of the invite list, or that the screen still works on the way back to the guild's side menu. In the guild's tradition setting, only one tap on the tradition icon is tested. Tapping it again to cycle through the activities is not tested, and neither is the beginner icon. The run needs to go through all of these, and should confirm that the second invited player's profile is actually fetched.

Today the guild board scenario taps e_allApplyBT on the invite tab and confirms with e_okBT. It then goes straight to e_sideInfoBT, so no invited player's row is ever opened. In the management part, the tradition setting popup gets a single tap on e_iconTraditionChangeBT before the comment is typed. So the frame reads that the guild code does on these icons are barely exercised. The player now registers label frames for iconTraditionMC from GuildConst.ACTIVITY_DICT, and for iconTraditionBeginnerMC through GuildConst.GetBegginer. Because of that, cycling the icons should now resolve to real frames instead of labels the player cannot find. I want the scenario to lean on that.

For the profile, I'll tap e_userDetailBT with index 1, the second row of the invite list, and give it 100 frames to load. That should issue a GET to /api/player/detail/ with that player's id. In the run's data this is probably 22, and I'll assert on exactly "request GET /api/player/detail/22 200". Then e_side_returnBT brings the side menu back, and the existing e_sideInfoBT tap and the dumps that follow go on as before. I'll keep those steps in the same order so the info, situation and member assertions still hold. Using row 1 rather than 0 checks that the row index really reaches the right player, not only the first one.

For the tradition, I'll tap e_iconTraditionChangeBT twice in total, so the icon moves on from the first change to a further activity. After that I'll tap e_iconTraditionBeginnerChangeBT. Its frame read goes through GetBegginer, which maps each of its two frames to the other's label. The comment typing, the dump and the OK stay after these taps, so the dumped popup shows the state after cycling. I'm not adding a text assertion for the icons. What these taps mainly guard is that the reads back by label don't throw. If the harness fails a run on a logged exception, as PlayerRun's exception list suggests, a broken lookup would show up there.

The test should pin down the profile request with its player id and the status 200. The existing counts and texts should stay untouched. The invite search still happens exactly twice, because the profile detour makes no new search. The return from the profile must land where e_sideInfoBT can still be tapped. The waits of 5 frames between the icon taps match the waits the popup already uses.